The schema validation configuration exposes its switches as camelCase members (inputEnabled, outputEnabled, outputThrows). That clashes with the PascalCase naming used for public members elsewhere in the API, so callers see inconsistent names. Rename these public members to match the convention, and keep the validation behaviour exactly as it is today: what gets checked, when a filter is registered, and whether bad output throws or only warns.

Today McpSchemaValidation reads three flags from McpSchemaValidationConfig. In buildCallToolFilter, inputEnabled together with a cached input schema decides whether validateInput runs, and outputEnabled together with a cached output schema decides whether validateOutput runs. Inside validateOutput, outputThrows decides between returning a McpFailureEnvelope with McpError.UnknownError and passing the result through after a warning. In apply, a call-tool filter is registered only if inputEnabled or outputEnabled is true. The only problem is naming: these members are camelCase. The config type is probably defined in another file, and it gets renamed there to InputEnabled, OutputEnabled and OutputThrows.

In this file I update each reference and change no logic. The short-circuit on rejected input, the output check running after next, and skipping the filter when both flags are off all stay as they are. Everything else that builds or reads the config also needs a look, including tests, samples and any F# callers, because a rename like this is breaking. Tests should pin three things under the new names: no filter is registered when both flags are false, bad input is rejected, and the output result depends on OutputThrows.